When the app is started twice within the same second, creating the backup of the JSON data files fails. The backup file already exists with that name, so language and settings setup never runs. A quick restart should just back up and carry on.

Right now the backup step stamps every copy with a timestamp that only goes down to the second ("yyyyMMddHHmmss"). It copies each *.json file in DataFolder to name-stamp.bak under _path using File.Copy without the overwrite argument. If a second start lands in the same second, the destination name already exists and File.Copy throws. That exception skips SetBackupFiles and, as the existing comment says, the language and settings setup that comes after it.

The smallest fix is to let the copy overwrite. Two backups taken in the same second come from almost the same data, so replacing the earlier one costs nothing meaningful. I could add milliseconds or a counter to the name instead, but that would change the naming pattern that SetBackupFiles and any cleanup probably depend on. I'll update the comment to match. A test should run the backup twice under a frozen or identical timestamp and check that no exception is raised, that the .bak holds the latest content, and that the setup after it still runs.